The stem VMA property lookup takes its keys from a separate StemVmaProperty enum, while the rest of the code uses the shared Constants codes. Callers should be able to use the Constants stem VMA type values as keys, and get the same property back, so there is one set of codes to keep in step.

GetStemVmaProperty switches on an int and matches it against StemVmaProperty members cast to int. The cases cover location, thickness, design depth (the d field), axial, shear and moment. Any other key returns 0. The same codes now exist in Constants as stemVmaLocationType, stemVmaThicknessType, stemVmaDType, stemVmaAxialType, stemVmaShearType and stemVmaMomentType. Other code is moving toward Constants too, for undo types, material ids and load combination lists. Two parallel definitions can drift apart, and a caller passing a Constants value could then get 0 or the wrong property without any error.

I switch each case label to the matching Constants member and update the doc comment to say so. Keeping the enum and casting would leave two sources of truth. The Constants members must be const ints, or the switch will not compile. They must also be distinct, or the compiler rejects duplicate case labels.

An unknown key still returns 0, and that stays as it is. Every caller that still passes (int)StemVmaProperty needs a look, and the enum can probably be retired once nothing uses it. A test should check that each Constants type returns its own field, that stemVmaDType returns d, and that an unused key returns 0.